The text export in GetTexts writes each field's name as a bracketed header with a redundant ToString() call on the field name. The project's C# has this kind of leftover clutter in several scripts. Tidy it so the export code reads cleanly, and keep the output file unchanged.

GetTexts walks the fields in infos by reflection. For each one it writes a header built from "[" + infos[i].Name.ToString() + "]" and then the value. A string array is written one element per line. Any other field is written through GetValue(...).ToString(). Both branches end with an empty line. FieldInfo.Name is already a string, so calling ToString() on it does nothing and only adds noise. I'm dropping it in both branches. The written text stays byte-for-byte the same. The value's ToString() stays, because GetValue returns an object and the conversion is needed there.

This is part of a wider cleanup across the scripts. That cleanup removes redundant Texture casts and parentheses, drops the UnityScript.Lang length helper in favour of Length, and renames an unclear counter. I'm not touching the Debug.Log line or the "System.String[]" type-name comparison here. The check for this is an export whose headers and values match what the current code produces.